Several public methods on the travel data access object are spelled with a truncated prefix, "quer" instead of "query": the train ticket fee count, the ticket fee web call, the commuter station lookup, the train-number timetable count and the timetable count. Their sibling methods already use "query", so the API reads inconsistently, and searching or autocompleting on "query" misses these five. Rename them so every lookup on the DAO follows the same "query" prefix, and update all callers (the list-building layer and the tests) so the project still builds and behaves exactly as it does now.

Right now the DAO exposes querTWRailwayTrainTicketFeeCount, querTWRailwayTrainTicketFeeWebCall, querTWRailwayCommuseStation, querTWRailwayTrainNoTimeTableCount and querTWRailwayTimeTableCount. Right next to them are queryTWRailwayTimeTableWebCall and queryTrainNoTimeTableWebCall, and the wrapper layer already has its own queryTWRailwayTrainNoTimeTableCountByDB and queryTWRailwayTimeTableCountByDB. The missing "y" looks like a typo that spread. It is purely cosmetic, but it is annoying when reading the code.

I want a straight rename with no behaviour change. I considered keeping the old names as forwarding wrappers, possibly marked obsolete. But these are all used inside the solution: the DAO calls itself from its insert methods, the list-builder class wraps it, and the test base and job tests call it directly. Adding shims would only leave the clutter in place. The signatures, the SQL and the return values stay the same. Only the identifiers change.

Every call site has to move with the rename. Inside the DAO, the insert paths for ticket fees, train-number timetables and timetables call the count methods to skip data that is already cached. In the list-builder, IsTrainTicketFeeCacheDB, the fee retrieval, getTWRailwayCommuseStation and both timetable paths call through travelDAO. The test base helpers Online, Stops and Fees mirror that logic, and TravelJobsTests asserts on the counts and on the commuter station list. Any code I do not know about that calls the old names, such as web pages, reflection or other projects, still needs a search. If something was missed in C#, it will fail to compile, which makes gaps easy to catch. Reflection or string-based lookups would not fail that way, so they need a text search.

For tests, the existing ones keep their expectations under the new names. The count of 11 stops for t101 and 4 for t408 still holds. The 10 fee rows for 台北 to 台中 on 01/07 still holds. The commuter station list still comes back as 花蓮 7000, 屏東 1402, 台北 1008. If these all pass unchanged after the rename, that shows nothing behavioural shifted.